The UI helper class still offers a way to end every process whose command line contains a given piece of text. It scans all processes, matches on loose substrings and works only where /proc exists. Nothing should rely on it, so it should go.

Today `EndProcesses` lists the numeric directories under /proc and reads each one's cmdline. If that contains the text, it kills the process through `Process.GetProcessById` and reports whether any matched. It swallows IO, argument and invalid-operation errors. The substring match can catch unrelated processes, including ones that merely mention the text as an argument. The helper also assumes a Linux-style /proc. That is a poor fit for a static UI helper whose main job, judging by the dialog-answering method next to it, is driving modal dialogs.

I am deleting the method outright rather than tightening the match or adding a platform check. A narrower version would still be a broad process killer that this class has no clear need for. No other code file changes, so a caller could still be left elsewhere. I still need to check this file for remaining uses, and the `System.Linq`, `Diagnostics` and `IO` usings may be needed by other code. The project should build with the method gone, and the remaining `Ui` tests should pass unchanged.